When a vector layer is opened from a worker thread under a name that is already in use, the duplicate-name check in the layer manager should run on the main UI thread. It should show the layer manager pane and warn the user there. Today the pane may not appear, or it may not end up owned by the main thread.

CheckForDuplicates can be reached from provider and layer events raised on a background thread. It decides whether to marshal by asking `form.InvokeRequired`, and if so posts itself through `form.BeginInvoke`. The form here is a docked pane, and it may not have a window handle yet. A control without a handle reports `InvokeRequired` as false from any thread. So the check probably runs directly on the worker thread, and the pane gets shown or created there. Calling `BeginInvoke` on a handle-less control would also fail.

I will marshal through a control that is sure to live on the main thread. That is `DockedForm.DefaultDockPanel`, which sits inside the main window, so I need the WinControls using. When no default dock panel is set, I fall back to `form`, which keeps today's behaviour. The call stays asynchronous, so the worker thread does not wait on the UI.

A test should open a second layer with a duplicate name from a worker thread while a real DockPanel is installed as the default. It should then check three things: the pane is visible, its `InvokeRequired` is false from the main thread, and the warning box appears.